VoucherSyncStep spells out the voucher DTO type with its full namespace, Integration.TallyXml.Dtos.TallyVoucherDto, in two places. That makes the sync code noisy and harder to read than the rest of the integration layer. The type should be referred to by its short name, and behaviour must stay exactly the same.

Today VoucherSyncStep materializes the parsed vouchers from TallyResponseParser.ParseVouchers into a list. It then walks that list in the foreach loop. Both the local variable and the loop variable name the DTO with the long partial namespace. The file already imports TallyInsightPro.Integration.TallyXml but not its Dtos sub-namespace, which is probably why the long form crept in. The fix is to add a using for TallyInsightPro.Integration.TallyXml.Dtos and write plain TallyVoucherDto. I'll also drop the stray blank line after the EF Core using. The mapper has the same kind of cleanup going on: Domain.Entities.Ledger becomes just Ledger, since Domain.Entities is already imported there.

The one risk is a name clash. If another imported namespace, such as Application.Interfaces or Domain.Entities, also declares a TallyVoucherDto, the short name becomes ambiguous and the build fails. That still needs a quick check. Nothing changes at runtime, so no new test is needed. A clean compile plus the existing voucher sync tests are enough.